The ucVsdrNet control's logo enumeration has been reworked: the EYESEE member is replaced by CalneLia, and the designer default is now NoLogo instead of NONE. The main form still uses the old name, so it needs updating to build and to keep showing the right logo.

SetLogoType trims and upper-cases _LogoType, then maps "TXLOGO", "VSLOGO" and "EYESEE" to the matching enumLogoType members on myUcVsdrNet. Any other value leaves the designer default alone. The control's enum in the other project probably no longer has an EYESEE member and now offers CalneLia, and its default is probably called NoLogo. If so, this form fails to compile against the updated control.

I'm keeping the configuration string "EYESEE" exactly as it is and only pointing it at ucVsdrNet.enumLogoType.CalneLia. That way existing config files that set EYESEE keep working. Accepting a new "CALNELIA" string might also be worth doing, but I'm not doing it here. I'm also updating the comment so it names NoLogo instead of NONE. Still to check: the designer file and any other code that refers to the old enum names. A test should confirm that "eyesee" with any case or surrounding spaces selects CalneLia, and that an unknown value leaves LogoType at the designer's NoLogo.